The dimension tables and drawing handling have three faults. When a product has no dimensional drawing path, the form and the Excel export can fail on a null path where they should just hide the picture and use the narrower tables. In the XB12 table, once a row with a "G 1" connection size gets the fixed C and D values, every later row keeps them too. In another table, the minimum and maximum columns come out swapped. Users need correct per-row dimensions and a form that opens whether or not a drawing exists.

The drawing check reads dimDrawingFile.Length before File.Exists. If the lookup gives back null rather than an empty string, that throws before anything can fall back to the layout with no drawing. The comment just above says that without the file the picture box should be hidden and the narrower tables used, so a null path should take that branch too. string.IsNullOrEmpty covers both null and empty. The Excel export runs the same test on fileDim, so I change it the same way. A null or empty path makes File.Exists return false, so keeping that call after the null test is enough.

The XB12 fault is a state leak. C3 and D3 are set outside the row loop and appear to hold the product values. Inside the loop, a row whose consizeList entry starts with "G 1" writes 235 and 65 straight into C3 and D3. Later rows in the same loop, even ones without "G 1", then build their arrays from those changed values. I could reset C3 and D3 at the start of each pass, but I would have to re-run whatever query first filled them, and I can't tell from here whether that is cheap or safe. Instead I copy them into per-row locals, rowC3 and rowD3, override only those, and use them in the rown array. C3 and D3 then keep their product values for the whole loop and for any code after it.

The third table builds row1 with F2max before F2min. That is probably the reverse of its header order, which I expect to go minimum then maximum. I still need to check the column definitions for that table to make sure swapping the two values is the right fix, and not renaming the headers. The layout with no drawing does not include these columns, so it does not change.

On edge cases: consizeList must line up with numOfPlateList, as the comment notes, and I am not changing that assumption. The override only runs when hasDrawing is true, so the narrow table never used C3 or D3 anyway. When hasDrawing is false, rowC3 and rowD3 are set but never read, which does no harm.

For tests, I want three things pinned down. First, a null drawing path must hide the picture box and produce the narrow tables, both on the form and in the Excel export, without throwing. Second, for XB12, build a list where a "G 1" row comes before a row with another connection size, and check that only the "G 1" row shows 235 and 65 while the other shows the product's own C and D. Third, the min/max table must put each value under its matching header.